Across the DrataTix code, many places store a boolean call result in a throwaway local such as isExcute, bOnPt or bOnControlPoint, test it once on the next line, and never use it again. This is noise, and some names are misspelled. Make these checks read directly, with no change in behaviour.

In this file there are two cases. One calls barcodeGenerator.GetBarcodeData with ref arguments, keeps the result in isExcute (first set to false and then overwritten), and calls AnalysisBarcodeData only if it is true. The other calls cBarcodeInterface.GetNarrowBarWidth, keeps the result in isExcute, and copies dNarrowBarWidth into encodeData if it is true. Neither local is read again, so I can put each call straight into its if condition. The call runs exactly once either way, and the ref arguments are filled before the branch reads them, so the order of effects stays the same.

I am doing the same cleanup in the other files: ProcessIfComment, AddPointEdit, MouseOnControlPoint, OpenDrillHolePara and buildImageDotUdmPart. Where the code has an explicit == true or == false, I keep it, because dropping it is a separate style choice. No new test is needed. Existing barcode generation and narrow-bar-width behaviour should simply stay unchanged.